The code that turns a Color into the integer the engine takes goes by different names in different controls. Here it is called RGB, and elsewhere it is called az. It should have one clear name used everywhere, so each color setter plainly uses the same conversion and the wrapper reads consistently.

In this control, three setters call Module.RGB to pack their color before passing it with the handle to the engine: the disabled fore color, the highlight color and the shadow color. The comment here notes that the alpha channel has no place in that call. Sibling controls send the same setters through Module.az instead. Two names for what is probably the same packing step make it unclear whether the results match. The label's container back color call also uses az. Other wrapper calls still carry older prefixes such as weltezaButtonRender, and they are being brought under the abm names in the same pass.

I will route every conversion through one helper, Module.colorref, rather than pick RGB or az. RGB suggests a three-byte order, and az says nothing at all. I also update the comment so it names the new helper and keeps the note about alpha. I still need to check that colorref packs bytes exactly as the old helpers did. A test should pin, for sample colors including ones with non-opaque alpha, that the integer reaching each of the three setters is unchanged.